The lookup methods in the fanart database layer are harder to read than they need to be. Each one finds a record in an in-memory list, stores it in a local variable named after its own type (for example a `category` variable called `category`, or an `image` called `image`), and then copies that local into `result`. One query even stores its results in a variable literally named `var`. This shadowing and naming is confusing and invites mistakes. The lookups should read cleanly, with no type-named locals and no redundant copies, and behaviour should stay exactly the same.

Each of these lookup methods follows the same pattern. Inside a try block, it calls Find on one of the in-memory lists with an anonymous delegate predicate. The lists are blacklistList, categoryList, dimensionList, imageList and mediaList. The match goes into a local whose name is the same as its type, so we get `category category`, `dimension dimension`, `image image` and `media media`, and in the blacklist case `_blacklist`. On the next statement the local is assigned to `result`. The local does nothing else. It is written once and read once. Because its name collides with the type name, a reader has to stop and work out whether a later mention means the type or the variable.

The cleanest fix is to assign the return value of Find straight to `result` and drop the temporary. Renaming the locals to something like `found` would remove the shadowing but keep the pointless extra step. Assigning directly gives one statement per lookup. The two-branch category-and-subcategory method changes the same way in each branch. In the subcategory branch the `parent` local stays. It has a real purpose, because the predicate closes over it and the lookup of the parent by name, GetCategory(pCategory, null), should not be repeated inside the predicate for every element.

The media/image query method has the worst naming: its LINQ result is a local called `var`, declared with `var`. It compiles, since `var` is only a contextual keyword, but it reads badly, especially in `foreach (var item in var)`. I will rename it to `list` and update the foreach. The join, the where clause and the projection stay untouched.

Behaviour has to stay identical, and I am fairly sure it does. List.Find returns the default value, null for these reference types, when nothing matches. That null now lands in `result` directly, which is what the copy used to do. The comparisons are unchanged: case-insensitive via ToUpper on strOnlineName, strCategory, strFilename, the null check on idParentCategory, and the equality checks on the dimension height and width and on the media id. The predicates can still throw, for example when pURL, pCategory or pFilename is null, or when a record's string field is null. That exception is raised inside the same try block as before, so the existing ThreadAbortException handling and whatever other catch clauses follow apply exactly as they did. I am not changing that handling here.

Since `result` is presumably declared and initialised above each try block, assigning it directly inside the try keeps the same value on the exception path. No signatures change, so callers elsewhere should be unaffected. It is still worth a quick search for any similar type-named locals in sibling methods so the whole class ends up consistent.

Because this is a pure refactor, the tests I would want pin down the lookups' observable results rather than new behaviour. Looking up an existing category by name in different letter case should return the same instance. Looking up a subcategory should find it only under the right parent, and should return null when the parent does not exist. Looking up a dimension by height and width, and by id, should return the expected record. Filename lookups with and without a media id should return the right image or null. A media lookup by id should return the right record. The media-image listing for a category should return the same items, in the same order, as before the rename.